When a player plays several rounds in a row, the "in one game" mission counters keep going from the earlier rounds instead of starting at zero each round. This is also the case across a save and restart. As a result, single-game missions can complete on combined rounds. Each round's single-game counters should start fresh, while the mission-start and total counters keep accumulating.

The statistics keep amounts per count type and range. RANGE_GAME_START is meant to count within one round, and RANGE_MISSION_START and RANGE_TOTAL run across rounds. Nothing clears the game-start range when a new round begins, probably only when the model is first built. After a menu trip, or after saving and reloading a fresh StatisticModel, the next round keeps adding to the old value. The results screen also probably pays missions from a list that can still hold one replaced on the previous results screen.

I'll give GameManager a Start that zeroes RANGE_GAME_START for every STCountType. It will then refresh the active mission names and status, so results only see current missions. Resetting at round start rather than at save time covers the restart case too. The progress test plays two rounds of five yellow candies each, with a save and reload between them. It expects 5 for game-start and 10 for mission-start and total. A results test checks that a mission completed in round one is not paid again in round two.